When the 3D display runs a linear free-3D probe, asking it for pixels per metre (VmPPM) gives back nothing useful even after the engine is initialised, because the engine's value is read and then thrown away. We have no test showing that the PPM, the viewport geometry and the preview image all match what is actually drawn. Queries should return the active module's real PPM. The test suite should pin all three so that hosts can trust them for measurement and previews.

Today the VmPPM case in the display's GetParam calls PIA_Alsaren3D_GetModulePPM when _3DInit.Current is true, but it never assigns the result to param. Control breaks out and falls through to the UI lookup, so callers never see the engine's figure. The fix is small: assign ppm to param and return paramResult inside the initialised branch. Before initialisation the fall-through stays as it is. I could route the query through the UI lookup in every case, but the active module's own value is the authoritative one once the engine is up. The test profile also has to pass the file's VectorAngles on to RawInput, because for a linear free-3D probe those values are lateral beam positions in metres. Without them the geometry the test relies on would not exist.

The new test drives a FREE3D linear probe with beams 1 cm apart, switches the display to V3D, and updates it. It then requests a preview image into a temporary file and queries VmPPM and P3ViewPortRctAll. Six samples over 6 cm drawn 12 pixels high give 200 pixels per metre and 0.5 cm per pixel. The single viewport should cover the full Width×Height rectangle. The first byte of each RGB triple in the preview's trailing bytes should match the first channel of every pixel in the unit's back buffer. That checks the preview holds the plane that was actually drawn, not a stale or blank image. The test deletes the temporary file at the end.